Every control passes a bare 1 or 0 as the last argument of CE.ABM.CellsCheckMouse to mean press or release. Readers have to rely on comments to learn this. The calls should state their intent in the code itself, so that a wrong flag is easy to spot.

In this control, OnMouseDown calls CE.ABM.CellsCheckMouse with a final argument of 1 and ignores the result. OnMouseUp calls it with 0, keeps the returned cell id, and raises CellClick when the id is not -1 and a handler is attached. The same 1-on-press, 0-on-release pattern repeats across the other Ctl3d controls. Several of them carry comments whose only job is to explain what the 1 and 0 mean. A swapped flag would compile without complaint and would be hard to notice.

I would rather use named values from a CellMouseEvent enum, CELL_MOUSE_DOWN and CELL_MOUSE_UP, than add yet another comment. The enum has to be cast to short to match the parameter type. Its values must stay 1 and 0 so the native side sees exactly what it sees today. The -1 check and the CellClick flow stay as they are. Every control calling CellsCheckMouse should switch over together. A test should confirm that a press raises no CellClick and that a release over a cell raises CellClick with the engine's id.